Callers that hold a variable's unit code (for example, printouts or UI showing a value with its unit) have no direct way to turn that code into its unit text. They must chain the variable, unit variable and enumeration lookups themselves. We want one lookup that returns the unit's text key, or nothing if there is none.

The configuration class already resolves variable definitions through GetVariableDefinition and enumerations through GetEnumeration, both built on Find. To turn a unit code into text you go from the variable to its Unit variable, then to that unit variable's Enum, then to the enumeration item whose value matches the code. Print items and the client device probably each need this, and repeating the chain invites missed null checks. I'll add one method on the configuration that walks the chain and returns the item's Text.

Any link can be missing. The variable may not exist or may have an empty Unit. The unit variable may not exist or may have no Enum. The enumeration may be absent, or no item may match. In every such case the method returns null rather than throwing. Matching goes through GetItemMatchingValue with the code converted by ToString. Tests should cover a resolved unit text and a null result for each broken link.